The installer misbehaves when the server misbehaves, and its tests are racy. A download or version-list request that returns an HTTP error status is treated as success. The install button can be enabled from a command-line path even when the remote check failed. A changelog bullet that mentions another version number, such as "Opens 1.0 projects", is not reliably kept in the selected version's changelog. Error statuses should surface as errors, and changelogs should be extracted correctly. The installer tests should pin all of this down without depending on timing luck.

Today the version list is fetched with GetAsync, and the body is read whatever the status is, so an error page would be parsed as the list. DownloadAsync also streams whatever comes back. In MainView, the args path enables installBtn based only on Directory.Exists, ignoring _remoteOk. Changelog extraction tests each line with s.Contains(_updatedVersion), a plain substring match. The probable effect is that a version number inside bullet text confuses the extraction. I want to match only real version tokens, using Versions(s) with the leading "v" stripped. I'll call EnsureSuccessStatusCode in both request paths so error statuses land in the existing catch and come back as error text. I'll dispose the HEAD requests and responses. I'll also reset bytesRead before each retry read so a failed attempt doesn't leave a stale count.

In the installer tests, I'll add "- Opens 1.0 projects" under v2.0 in VersionList. The changelog assertion then expects that bullet inside the 2.0 block, while v1.5 stays absent from the combo. The progress assertion currently reads the bar right after currentVersionText turns "v2.0". The last progress update may still be pending then, so I'll wait with TestApp.Until for the value to reach 1 rather than asserting immediately.

The bad-zip test has a real race. Startup runs its remote check twice, and the later run clears the error text. If the install click's error appears before that run ends, the error gets wiped and the test hangs. So I'll wait until installBtn is enabled and the changelog text is non-empty, then add a short delay before clicking, with a comment explaining why. A fixed delay is not ideal. Removing the double check would be cleaner, but that is a behaviour change I'd rather look at separately. The HttpClientExtensions test should also assert that a missing file returns non-empty error text.